Generated bill text does not come out right when a template has more than one field placeholder. After the first value is filled in, later placeholders are cut at the wrong positions, so the wrong column names are looked up and the wrong text is replaced. Separately, saving a bill can write it under the wrong record ID when the same user has another bill page open, because that page has since replaced the stored ID. Every placeholder should be filled from its own column, and each page should always save to the record it created.

In the two placeholder loops, each pass reads a token out of `s` using a start position from `aListnum` and a second number from `aListnum2`, then replaces that token in `s` with the matching column value from `dsField`. Two things go wrong. First, the read comes from `s`, which the same loop is rewriting. Once one placeholder is replaced by a value of a different length, every later position is off. Second, the second argument to `Substring` is a length, but the code passes the `aListnum2` value directly. It behaves like an end position, so it only works by chance when the token starts at zero.

My fix reads tokens from `ss`, which I take to be the untouched copy the positions were measured against. That needs confirming where `ss` is assigned above the loop. The length becomes the end minus the start. The column name is that token without its first and last characters: start plus one, length minus two. The replacement still goes into `s`, so the output accumulates as before. I prefer this to recomputing positions after every replace, because that would change the scan logic that fills the two lists. Both loops contain the same code, so I change them the same way. One edge case remains. If a filled value happens to contain a later token's text, `Replace` may act on it. That is existing behaviour and I am not changing it here.

The save path has a different problem. When a new bill is created, `Session["asid"]` gets a fresh ID from `getSQLID`, and later the entity's `AS_ID` is read back from that session key. The session is shared by every page the user has open, so a second bill created in another tab overwrites the ID, and the first page then saves under the wrong one. I store the new ID in the page's `hdGid` hidden field when it is generated. The later assignment then uses `hdGid` when it is non-empty and falls back to the session otherwise. The fallback keeps older page flows working where the field was never filled. I need to check that `hdGid` exists in the markup and is not set to an unrelated value elsewhere.

A test for the placeholder fix should use a template with at least two placeholders whose values differ in length from their tokens. It should confirm that both are replaced with the right column values and that a token starting well past position zero is extracted correctly. For the ID fix, I would open two new bills in one session, save the first, and check that it keeps its own `AS_ID`.